The dodge buff's runtime instance no longer lines up with the base status-effect instance type and its description-value lookup, which are renamed across the battle code. Its sibling accuracy, attack, crit, defence and deflection instances are being brought in line too. The dodge instance has to follow the same naming and namespace so the project builds, while "dodge" descriptions keep showing the same percentage text.

Right now DodgeModifierSEI sits in Characters.Battle.StatusEffectInstances and derives from TimeBasedStatusEffectInstance. It exposes DodgeIncrementPerMil and overrides GetValue. For the "dodge" key that override returns FormatUtils.ConvertMillimilsToPercentageString of the increment, as a plain percentage rather than a multiplier, and it hands every other key to the base class. The sibling instances are moving to namespace A, to a base type named XAI and to an override named UA, so this class has to move with them. I will rename it ZKI and the property AF, following the same short naming scheme. What these short names mean is unclear to me, but matching the siblings matters more than choosing my own. The GameLogic.Expressions usings are probably unused here, and the siblings drop them, so I drop them as well.

The logic stays exactly the same. The constructor signature with DodgeModifierStatusEffect, level and turnsDuration is untouched, the "dodge" branch is untouched, and the fallback still goes to the base implementation, now through base.UA. Any callers that refer to DodgeModifierSEI, DodgeIncrementPerMil or GetValue by name still need checking and updating. A test should confirm that UA("dodge") yields the same percentage string as before and that other keys still reach the base class.